The logging enum that every component passes to Log.WriteMessage has been renamed from MeridiaEnum to TalronoEnum. DataFilteringReport.CreateReport still refers to the old name in its start, exception and end log calls, so it no longer matches the rest of the code. This file's references need to use the new name, with the same log types, the same target and the same messages, so the report keeps building and logging as it does now.

CreateReport writes three log entries through CommonVariableDeclaration.Log.WriteMessage. The Start entry is written at the top of the Try. The Exception entry is written in the Catch, which logs and swallows, so ShowReport is skipped and the caller sees no error. The End entry is written in the Finally after EndWaitMessage and ReleaseObject. Each call passes MeridiaEnum.LogType.Information or Errors and MeridiaEnum.Target.Text, converted with ToString. The enum now goes by TalronoEnum in other parts of the project, such as BaseManager, ResponseManager and DataCorruptionPrompt, so this file has to follow. I'm swapping only the qualifier. Members, message text, argument order and the eventLogging flag stay exactly as they are. That way the ToString output, and so what ends up in the log, should be unchanged, assuming the renamed enum keeps the same member names.

I considered a project-level Imports alias so the old name still resolves. I'd rather not. It would leave two names for one type, and other files are updating their call sites directly. I still need to search the whole project for leftover MeridiaEnum references. Names like BindMeridiaAPIEvents are method names, not the enum, and I'll leave them alone. A build is the main check here. Beyond that, it would be worth running CreateReport once normally and once with a forced exception, to confirm the Start, Errors and End entries still appear with the same type strings.